Several local variables in the REP connection code have names that say nothing about what they hold. In the socket connect routine the endpoint is called `ip`, next to the `Ip` property. In the authentication routine the success flag is `s`. In the receive loop the byte count is `x`. `RetornarRespostaDecriptado` copies `mensagem` into `dados` for no reason. This makes the connection and authentication paths harder to read and review than they need to be. The wanted outcome is descriptive Portuguese names consistent with the rest of the project, and no change in behaviour.

The connect routine builds an `IPEndPoint` from `Ip.Trim()` and `Porta`, falling back to 3000 when `Porta` is not greater than zero. It stores the endpoint in a local named `ip`, which sits awkwardly beside the `Ip` property. I'll call it `endereco`. The authentication routine returns true early when `Autenticacao` is off. Otherwise it sends `RA+00` and then `EA+00+{usuarioCripPass}`, deconstructing each reply into `(s, chave)` and returning `s`. Renaming `s` to `sucesso` makes the `if (!sucesso)` checks and the final return read plainly. Since the tuple is reassigned for the second command, I rename it in both places and keep the reassignment, so `chave` still gets logged on failure.

In the receive loop, `x` holds the count returned by `_cliente.Receive(_buffer)`. When it is at least `_buffer.Length` the whole buffer is appended; otherwise `_buffer.Take(x)` is. I'll name it `recebidos` and reword the comment so it no longer refers to `x`. The comparison and the `Take` stay exactly as they are, with only the name changed. `RetornarRespostaDecriptado` assigns `RetornarResposta()` to `mensagem` and then `dados = mensagem`. I'll assign straight to `dados`, which the rest of the method already uses. That is safe only if `mensagem` has no later use in the method, and the compiler will flag it if it does.

I am choosing plain renames over any restructuring, such as pulling the two-step handshake into a helper, because the goal is readability with identical behaviour. The same kind of cleanup is going into sibling classes (`membro`, `argumento`, `filtro`, `resposta`, `funcionariosComErro`), so the naming stays consistent across the project. No test should see any difference. Existing tests of connect, authentication with and without `Autenticacao`, and partial versus full-buffer reads should pass unchanged. The main thing to check is that the project still compiles and that no name now shadows a member.